The image-editor list in Preferences misbehaves in several ways. A name or program path typed into the boxes is checked against the row's old value, not the text just typed, so the wrong thing gets written back and the file check looks at the old path. After removing a row, the boxes still point at the deleted row. Removing or reordering rows does not count as a change and does not re-run validation. Remove and Move can also fail on Mono, where the grid may lose its first selection when the form loads. Each of these should work.

In the key-up handlers for the two text boxes, the row comes from the box's Tag. The value that gets checked, though, is read from the row's cells. OnEditorNameKeyUp takes row.Cells[0].Value and compares it with the shell edit and open names and the saved ImageEditors keys. The exe handler calls File.Exists on row.Cells[1].Value. Both test what the row held before the keystroke, so the shell-name guard and the file check always run one edit behind. The fix is to read this.textEditorName.Text.Trim() and this.textExeFile.Text.Trim(), since the trimmed typed text is what the handlers mean to write back. I also want the summary comment to say plainly that a shell name is never written back.

OnRemoveClick deletes the selected row, then marks a neighbour with Selected = true. That changes the highlight, but the text boxes still have the removed row in their Tag and keep its text. Whatever locks the boxes for a shell row is also not re-applied. The clean fix is to route the new selection through OnEditorCellClick with a DataGridViewCellEventArgs for column 0, as a click would. I could copy the Tag and lock logic into the remove handler, but that would duplicate code that already exists for clicks. The index rule stays the same: select the row that moved into the freed index, or the new last row if the last one was removed. With 4 rows, removing index 3 selects index 2.

Remove, Move Up and Move Down never set _changeMade and never call OnPreferencesValidating. The order of editors is part of what gets saved, so a reorder must count as a change, and the error icons should update after a removal. Each handler will set the flag and validate at the end, the same way the add and edit paths already do. For the moves, that goes inside the branch that actually moves the row, so nothing is marked changed when a row cannot move further.

Remove and both Move handlers read SelectedRows[0] without a guard. The constructor selects a row, but the grid can drop that selection when its handle is created, which Mono does. On Mono the first Remove or Move click would then index into an empty collection. Reselecting Rows[0] in OnLoad, after base.OnLoad, fixes that at the point where the handle exists. A guard inside every handler would hide the problem rather than keep a valid selection. It also assumes the grid always has at least one row at load time. I expect it does, because the shell rows are listed, but that still needs a look.

The two dialogs created for add and edit are never disposed. I will dispose each one after its result has been used. In the edit path that is after the branch that updates the row and validates.

A test should seed the editor order and dictionary with the two shell entries and one custom editor. It should check that typing into the name box updates the row from the typed text, and that typing a shell name does not. It should check that the exe path is tested against the typed path. It should remove a row and check that the boxes now show the row in the freed index and that _changeMade is set. Finally, it should run Remove and Move right after the form is shown, so a missing selection fails the test.